When dark mode is on, saving a memo leaves the open memo showing black text on the dark background, which makes it hard to read. The saved file should still hold black text, but the memo on screen should keep its white dark-mode text after a save.

In encryptSub, before saving, the code calls DarkMode_RichTextBox_Sub_2 on the RichTextBox so the text is written to the work file in black, and then runs RTB1.SaveFile(cryptWorkfile). Nothing puts the colours back afterwards. In dark mode the live editor is left with black text, and the user sees that straight after each save. I don't want to save from a copy of the box instead. The code already has DarkMode_RichTextBox_Sub_1, which is probably the call that applies the dark-mode colours, and this handles it. Calling it with DarkMode right after SaveFile restores the white text, and the file on disk stays as it was.

I'll add a test that sets DarkMode to True and colours the text white. It then sets updateMemoSw and calls encryptSub. It checks that the first character is still white in the box. Then it loads CryptFunction's output into a fresh RichTextBox and checks that the same character is black. A Finally block resets DarkMode so the other tests are not affected.